The MeterParameters class has a couple of spelling mistakes in its identifiers. The region that groups the basic meter info is labelled "BacisInfo", and the local byte-array variable used while building the parameter checksum is named with a tripled "r". These typos make the code harder to search and read, and they look careless to anyone reviewing the checksum logic. The names should be corrected to their proper spelling. The checksum computation must stay exactly as it is: same inputs, same order, same result.

Today the checksum routine in MeterParameters feeds a sequence of values into AfxCRC16, starting from 0xFFFF. The values are MeterType, Control cast to ushort, DetThreshold divided by 100 as a float, DetCriterion and OptocouplerControl cast to ushort, and then MiscellaneousControl only when it is non-zero. Each value is turned into bytes and stored in a reused local called tempByteArrray before it is passed to AfxCRC16. Separately, the region around the Unigard-derived fields is named BacisInfo. Both are plain typos. They don't change behaviour, but they catch the eye, and a search for "tempByteArray" or "BasicInfo" won't find them.

I'll do a straight rename to tempByteArray and BasicInfo and leave the logic alone. The variable is a local inside the try block, so renaming it affects nothing outside this method. The region name is only a label and has no compile-time meaning. I'm not going to restructure the checksum, for example by building one buffer and hashing it in a single call. That would risk changing the byte order or the conditional MiscellaneousControl step, and the existing comments document exactly those quirks. Every assignment and every AfxCRC16 call has to keep its order and its argument. The only difference is the identifier, so I need to replace all occurrences consistently or the build fails. The compiler will catch any I miss.

No other file should need touching, because the local isn't visible elsewhere. It's probably still worth a quick search for the old spellings in case they appear in comments. An existing checksum test, or a new one with known parameter values covering both zero and non-zero MiscellaneousControl, should give the same CRC before and after.